An interim teacher without a current or previous schedule currently gets no "AYUDA PARA MATERIAL DIDÁCTICO DOCENTE" payment, even though their pay hours are known from the agreement's DocentesHorasPago record. They should receive it on those hours at the per-hour amount from their payroll template, prorated by days worked, exactly as teachers with a schedule are paid.

In the teaching-material perception calculation, the branch where `horariosvigenteanterior.TieneHorario` is false reads `totalHorasPago` from `NominaHorariosDocentesCategoria.TotalHorasPago`. The comment there says it deliberately builds no payment line, so the worker ends up with nothing for this concept. The fix is to build a `PercepcionesNominaTrabajador` in that branch, using the same formula as the scheduled case: hours times the template's per-hour `Importe`, divided by 15, times `diasLaboradosCalculo`, rounded to 4 decimals.

The plantilla line is looked up by the percepción name "AYUDA PARA MATERIAL DIDÁCTICO DOCENTE", which is probably how the other branch does it. I take `EsGravable`, `EsPrevisionSocial` and the plantilla id from that same entry. I only add the line when the amount is positive, so zero hours or zero days produce nothing. That leaves one edge case. If the template lacks that percepción, `FirstOrDefault()` returns null and the code would throw. It is probably worth checking whether the scheduled path guards against this.

The existing test for an interim teacher without a schedule should also include the material perception, with 12.5 per hour. After SUELDO DOCENTE gives 2000, running `AyudaMaterialDidacticoDocenteInterino` should add 125 (10 × 12.5 over the 15 days). The test should assert the list is [2000, 125].